When the DigitalVoice plugin is unloaded, parts of it keep running. The static config file watcher and its reload timer stay alive, so a later edit to pluginConfig.json is still picked up and logged as "Конфиг обновлён" after the plugin has gone. The "Конфиг обновлён" handler is never unsubscribed. The background loops that drain the order-change queues block forever, each holding a thread. Unloading should leave nothing behind: no config reloads, no log lines and no worker threads. Events already queued should still be handled before their loops end.

Right now the constructor calls PluginConfigManager.Init, which creates a FileSystemWatcher and a reload timer held in static fields. Nothing ever releases them. The ConfigChanged handler is an anonymous lambda, so it can't be removed. Dispose disposes the plugin timer and _player, but the subscriptions stack gets no entry for the config side. The delivery loop runs foreach over _deliveryOrderChanges.GetConsumingEnumerable(), and that only ends when the collection is completed. No code completes it, so the task owns its thread forever. The other queues (_orderChanges, _kitchenOrderChanges, _balancerOrderChanges) probably have loops of the same kind.

I'll give PluginConfigManager a Stop that disposes _watcher and _reloadTimer, using null-conditional calls so it tolerates Init never having run. I'll keep the handler in a local so it can be removed. Both the removal and the Stop go into one Disposable.Create pushed onto subscriptions, which Dispose already unwinds. I put that entry next to the subscription so it is registered before the early return for a null config and runs on every path. For the queues I'll call CompleteAdding instead of cancelling the loops. That way items already queued still play and the foreach ends on its own. Dispose will then call CompleteAdding on all four queues, after the timer is disposed and before _player is disposed. The comment on the delivery loop needs updating because it still says the loop never ends. I still need to check whether anything adds to a queue after Dispose, because Add on a completed collection throws.

In tests, the comment about the static watcher reloading after Dispose becomes wrong. Only a reload already under way when Dispose runs can still log. A test should confirm that saving the config after Dispose adds no log lines, and that Dispose returns while the queues are empty.